The pinyin playback in the character unit-testing screens can throw a null reference when the word voice clip fails to load, even after the retry. If the clip is still missing, playback should be skipped quietly and the question flow should carry on without crashing.

Right now, when _loadCharacterVoiceInfoArgs.resWordAudioClip is null, the method resends the "unittestingbasecmds_load_character_voice_info" notification and awaits resTask. It then goes straight to Audio.CharacterVoice.Play with resWordAudioClip.name. If the reload also produces no clip, probably because the asset is missing or fails to load, reading .name throws. The code assumes the retry always succeeds.

The simplest fix is to check resWordAudioClip again right after the await and return early if it is still null. That skips both the Play call and the length-based UniTask.DelaySeconds. I prefer this to wrapping the Play call in a null-check. It keeps the existing comment true, that the caller resumes only after the clip has played, and it matches the early returns I'm adding to the sibling image, sentence and term playback methods. The judge variant plays more sounds after the word, so it uses an inline guard instead of returning. A test should force both loads to return no clip and check that the method completes without throwing and without playing anything.